Several scripts hold local variables with names that say nothing about their contents. Examples are the mage charge in the shooter (`mgei`), a statue's spawned shot, a bomb reference, and flags in the combatant-count check. This makes the logic hard to follow and maintain. The code should read clearly, and gameplay behaviour must stay exactly the same.

In MagicShooter, the mage's `ChargeAmnt` is read into a local called `mgei`. That local then scales `ShotVelocity` (`ShotSpeed + mgei*3f`) and `MaxSpeed` (`4f + mgei*1.5f`). The comment above it already talks about "charge", so I'm renaming the local to `charge`. I'm doing a plain rename and not folding the lookup into each expression, because the value is used twice and `GetComponent` should only run once. The arithmetic stays identical.

The same kind of cleanup goes across the other scripts. `rera` becomes `shot`, `hay` becomes `b`, `buy` becomes `bua`, `squeeze` becomes `ns`, `JustInCase` becomes `dir`, `too` becomes `wincolor`, `stopchecking` and `hi` become `anyleft` and `leftcount`, and the single letters other than the loop index `Y` in `CheckCombatantNumber` become `ObjectiveMode`, `NoneLeft`, `OneTeamLeft` and `FirstTeam`. Every rename is local, so no serialized fields or public API change. The only risk is a use I miss. A compile plus a quick play check of charged shots and the round-end conditions should confirm nothing moved.